Several things in the EKE configuration manager misbehave. When alarm bits share one PNU, only the float value is passed from the source alarm to its siblings; the double value is not. A sibling can also get a value that does not belong to its own PNU. Writing a parameter whose Decimal column is empty or unparsable sends 0 to the controller instead of the value. The device-name update saves the XML to the device key rather than the config file. Migrating an old file where both software and database versions map fails instead of giving one ProductVersion. All four should behave correctly.

In the shared-PNU logic for BIT alarms, the first alarm read for a PNU records `val`, `initialPNU` and the PNU string in `PNUList`. Later alarms with the same PNU copy `val` and are marked `IsPNURead`, so no device read happens for them. Only `Value` is recorded and copied, though, so `DoubleValue` on the sibling alarms is left stale. I'll capture `tempParameter.DoubleValue` next to `val` and assign it in the same place. The entry condition only checks that the parameter is not yet marked `IsPNURead` and that `pnu` is somewhere in `PNUList`. If the PNU was recorded on an earlier pass, `initialPNU` probably stays 0 in this call, and the copy loop can then hand `val` to the wrong alarms. Adding `pnu == initialPNU` limits the sharing to the PNU recorded in this call. Any other case falls through to a normal device read, which costs a read but is always correct.

In `WriteInstData`, the raw value is `(int)(IPARAMETER.Value * tempdecimalValue)`. When the Decimal column is missing or does not parse, `float.TryParse` leaves 0, so every such parameter is written as 0. That silently zeroes a setting on the controller. I'll treat any factor that is 0 or below as 1, so the value is sent unscaled, and update the comment to say so. Negative factors are folded in too, since a negative divisor makes no sense here. Truncation by the cast stays as it is.

The device-name block edits `name0Node` and `name1Node` and then calls `xmlFile.Save(mDeviceKey)`. That is a key, not a path, so the change goes to the wrong place. It should save to `ConfigFilePath`, which is presumably where the document was loaded from. I still need to check how `xmlFile` is loaded to be sure.

In `MigrateProductSpecificInfo`, the database-version branch calls `ProductSpecificInfo.Add("ProductVersion", ...)`. When the software-version branch has probably already added that key, the call throws a duplicate-key error. Using the indexer makes it an overwrite, so the result is a single ProductVersion. Tests should pin down two cases. First, an input with both SoftwareVersion and DatabaseVersion at "1.15" returns 1 and leaves only the key ProductVersion, with value "PV05". Second, a parameter with an empty Decimal and Value 5 calls `WriteSingleParameterValue(1, 3050, 5)` on a mocked `IUSBMyK`.